The two pixel-clock calculations, one deciding whether a mode runs above 165 MHz and one keeping progressive formats under 165 MHz, carry explicit float casts that add nothing and trigger redundant-cast warnings. These casts should go without changing any result, including at the 165 MHz boundary.

Both places multiply HTotal, VTotal and VerticalFreq into a float, casting every operand to float first. C# already widens an int operand to float once the other side of a multiplication is float. So I keep explicit casts on VTotal in both places and on VerticalFreq in the first, and drop the rest. The one thing I must avoid is removing every cast: then HTotal × VTotal × VerticalFreq would run in integer arithmetic, and a large mode could overflow before any conversion happens. Because the first multiply is HTotal × (float)VTotal, the product is float from the start, and the rounding stays the same as today.

This holds only if HTotal and VerticalFreq are int or float, which I should confirm on the config and format types. If either were double, the expression would become double and would no longer assign to float without a cast. Tests should pin the cases the comment names: 2200 × 1125 × 60, which rounds up to 149 and is not above, exactly 165 MHz, which is not above, and a value just over 165 MHz, which rounds to at least 166 and counts as above. Tests should also check that the format filter still drops formats at or above 165000000.